Every result broker that reads gravity output asks IGravityOutputReaderWrapper for a scenario's reader and then casts the result to GravityOutputReaderBase. Some use a hard cast and some use `as`. The wrapper's reader should come back already typed as GravityOutputReaderBase. That way the compiler catches a wrong reader type, and the brokers stop repeating casts that could fail at runtime.

In this file, GetValue and GetValuesOverTime both get the wrapper from StormSewerResultDataConnection. Each then hard-casts reader.GetOutputReaderFor(scenarioID) to GravityOutputReaderBase before calling IsOpen. Other brokers do the same with `as`. If the wrapper handed back some other type, `as` would give null and the failure would show up later as a null dereference on IsOpen, while the hard cast would throw at the assignment. The root cause is that the accessor probably returns a looser type than every caller expects. The fix belongs there, not in better casts at each call site. Once it is typed, I assign its result directly here and in the sibling brokers. The cast on the wrapper itself stays for now, since StormSewerResultDataConnection.GetOutputReaderFor is not part of this.

Every implementer of IGravityOutputReaderWrapper still needs a look to confirm it can return GravityOutputReaderBase. One sibling broker also casts an element of tmpArray to bool. That cast probably goes too if the array it reads from is typed as bool, which also needs checking. Tests should confirm that each broker gives the same values for open and closed readers and for EPS versus non-EPS output. Nothing about the reading itself should change.